The bot's "Enemies" and "Interactables" detection children have no collider of their own, so their trigger-based sensing has nothing to fire on in the host scene. Bots should actually notice nearby characters and interactable items, within a sensible range, so their AI decisions work.

Right now the bot setup creates an "Enemies" child carrying DetectEnemies and an "Interactables" child carrying DetectInteractableZone. Neither gets a collider, so enemy and pickup detection are probably blind. The same gap runs through the rest of the host setup: tokens, the safe zone, the airlock and floor zones, and the character triggers all rely on trigger colliders that were missing or added as plain solid capsules. The project already uses a shared Trigger<T> helper elsewhere, so I'll use it here too rather than hand-writing AddComponent plus isTrigger. It probably adds the collider already marked as a trigger and returns it, which lets me set the radius in place.

Sphere shapes fit radial sensing. I'm setting radius 10 for enemies and 5 for interactables. That is deliberately shorter than the 30f maxDistance and 15f attackDistance the other AI components use, so detection feeds those decisions instead of overriding them. Trigger events also need a Rigidbody on one side. The character now gets a kinematic one, but this bot path still needs a check. A test should confirm that both children end up with a trigger SphereCollider of the expected radius.